The property-page interface in LansaRel.Explorer is misspelled "IPropoertyPage". That name appears on every page class (AuditPage, GeneralPage, SecurityPage, and the rest) and in their region labels. It should read "IPropertyPage" so the code is searchable and readable. Behaviour must not change.

Right now AuditPage implements IPropoertyPage, and its member region is labelled "IPropoertyPage Members". The interface itself is declared internal, with FillData, GetApplyProgressCount and probably the apply methods. The typo is only cosmetic, but it is everywhere: each property page names it, and several have region headers carrying the same misspelling, including one labelled in Korean. Someone searching for "PropertyPage" finds nothing.

The fix is a plain rename of the interface declaration, every implementing class and every region label, all in one pass so the project still compiles. I'm not adding an alias or a forwarding interface. The interface is internal, so no outside assembly can depend on the old name. PropertiesForm, or wherever the pages are collected and cast, probably refers to the interface too and needs a look. No test of behaviour applies. A clean build, plus a search confirming no "IPropoertyPage" remains, is enough.